Loading a rulebase whose modules share dependencies (a diamond, where one module is reached through several parents) walks the shared module's subtree again for each parent. A dependency cycle never terminates at all. Loading should visit each module's dependencies once. A circular dependency should fail with a clear rulebase load error that names the modules involved, instead of recursing without end.

Today LoadChildModules looks up each child name in allModules and only builds the module when the lookup returns null. Even so, it always recurses into the child afterwards. A module that is already loaded therefore has its subtree walked again, and a cycle recurses forever. I want to capture whether the module was new before it gets built and recurse only in that case. The parent still adds the child to its dependencies either way, so the graph keeps every edge. Cycles then stop quietly at load time, and the module graph itself may now contain a cycle.

That makes CreateVirtualRulebase the place that has to detect the cycle. Otherwise it would recurse through the cyclic graph too. I plan to put the child's name into allVirtual with a null model before building it. If a lookup returns null but the name is already present, the module is still under construction, so the dependency is circular, and I throw RulebaseLoadException naming both modules. The rules writer also needs a visited set so shared modules are written once. Tests should pin down three things: a diamond loads and writes each module's rules once, a two-module cycle raises the error, and each module's dependency list still holds every child it declares.